The command-line driver for the headless game host can click, type, tap, wait, pause and print the tree. It has no way to put a finger down and move it, so the on-screen sticks cannot be exercised. That means a pitch cannot be aimed by hand from a script. A drag command is wanted, taking an object path or a screen point, an offset and a frame count, so aiming can be driven and checked.

The command loop in Program reads a verb and an argument. It already handles tap, which calls Player.Tap, and the fallback line lists the usage. Player is gaining a string overload, Drag(at, offset, frames). It takes either "x,y" or an object path as the start, takes "dx,dy" as the offset, and returns false when no active object is there. Tap itself becomes a zero-offset drag from the screen centre. So here I only need to split the argument on spaces, expect exactly three parts, parse the frame count with the invariant culture (as wait and pause already do), and print "dragged …" or "no active object …". The usage text and the header comment also need the new form.

There are edge cases. An object path that contains spaces would break the three-way split, so such paths are probably not supported by this command. A frames value that is not a number would make int.Parse throw. An offset that is not a point would make Point(offset).Value throw inside Player. Because the length check comes first, a wrong number of parts gives the "no active object" message rather than a crash. The real coverage is the test-side Game runner's drag used by PitchesGoWhereTheStickAims, which checks that aiming the LStick moves where the pitch lands.